The text, animated-sprite, tag and sound-manager classes have moved to the BELVONIA names. The FPL versions of these types are no longer the ones the project builds against. PBPopup still declares and looks up its popup animation and text labels through FPLAnimatedSprite and FPLText. It needs to use the renamed types so it compiles and keeps working like the other screens and controllers.

PBPopup keeps its animation in _popupAnimation, typed FPLAnimatedSprite, and exposes it through the PopupAnimation property. In setup it fetches that component from the popup object and keeps the animation hidden until Show plays the intro. It also fetches FPLText components from the main text object and, when _additionalText is not empty, from the additional text object. The same family of types is being switched to the BELVONIA names across the project, as in AchievementBanner, ItemsController and FPLUIAnimatedButton. That leaves PBPopup referring to the old names, so I retype the field, the property and every GetComponent call to BELVONIAAnimatedSprite and BELVONIAText.

Behaviour should not change. The IsVisible assignment and the setting of Text stay as they are, which assumes the renamed types expose the same members. While I'm in the additional-text block I rename the local to additionalLabel so it reads apart from the _additionalText field. The prefab components and any scene references to the old component types probably still need a look so GetComponent does not start returning null. A test should build the popup and check that the animation stays hidden until Show is called. It should also check that both labels get their strings and that PopupAnimation returns a non-null component.